The HNC G76 threading cycle drives each roughing and finishing pass through the GSK980 line object. It should use the shared line object the HNC code runs on, with the cycle's own feed F2 passed to the G92 move, so simulated threads follow the HNC program.

In ClsG76_Hnc, both the depth loop and the finishing loop set mR, mD and mL on Line_Gsk980, copy Line_Gsk980.mS into moveType.mS, and call Line_Gsk980.doG92() with no feed. The cycle has just parsed R2, L2, tmpd and F2 itself, so driving the GSK980 object ties the HNC cycle to another controller's state. Its spindle value and its doG92 behaviour may not match what the HNC interpreter has set up. I'll point those assignments and the call at lineAll and pass F2 into doG92. It looks like lineAll has a doG92 overload that takes a feed. I need to confirm that signature.

The reset branches still clear Line_Gsk980.G7X. That is probably still right, but it is worth a look. A sibling HNC cycle, G71, now reads G7X from line_HncNew. A test should run a G76 block and check two things. Each pass should reach the expected depth with pitch F2. The spindle speed should come from lineAll in both loops.